When I save the keypad settings form, only the area mask goes to the keypad that was passed in. Flags, description, function-key types, options and parameters, keypad type and the last-position hysteresis all go to the first keypad in the selection. If the keypad being saved is not that first one, its own settings never change and the first keypad is silently overwritten. Saving a keypad should update that keypad with every field on the form, so edits land where the user expects and other keypads stay as they were.

Right now `formToStruct(byte tast)` takes a keypad index but uses it only for the area mask, which its own summary comment says outright. Every other write uses `_ram.tastiere[_TASTIERE[0]]`. That covers the flags byte, which is cleared and then rebuilt from the four checkboxes, and `_ram.Descrizioni.tastiere[...].descrizione`. It also covers the `tipo` and `parametro` of each function key, the option bits set in the switch on each `ucaut` value, and `TipoTastiera`. The hysteresis entry `_ram.VettoreIsteresi[_TASTIERE[0]]` goes there too. When `tast` equals `_TASTIERE[0]` this works. When it doesn't, the form's contents go to the wrong keypad and the target keypad ends up with a new area mask but none of the other changes.

The cause is simply the mismatched index. The method already receives the keypad it is meant to save, and the area mask code honours it. I'll make every one of these writes use `tast` instead. The other fix the code suggests is to have callers always pass `_TASTIERE[0]`, or to reorder `_TASTIERE` before calling. Both keep the hard-coded index and make the parameter mostly meaningless. Worse, they would change which keypad gets the area mask. Using the parameter everywhere lets the method save exactly what its signature says it saves.

`FormToStructAlien` is the one piece I'm leaving as it is. It writes the skin and images to `_TASTIERE[0]`, and I'm not changing that behaviour here. The summary comment needs rewriting to match. It should say that every field goes to `tast` and that `FormToStructAlien` still writes the skin and images to `_TASTIERE[0]`. That keeps the remaining asymmetry in plain view and stops someone thinking the whole save is now per-keypad.

There are a few edge cases. In the firmware-gated keypad type branch, case 0 reads the current `TipoTastiera` before deciding whether to reset it to `tastiera_STD`. After the change it checks the target keypad's own type. That is the right check, because a built-in touch keypad, green or white, should keep its type based on what it is, not on what the first keypad is. The flags byte is still cleared first, so any bits above 3 are dropped for the target keypad. The SelectedIndex-to-byte cast is unchanged, so an empty macro selection is still stored as 255. `tast` now also indexes `VettoreIsteresi` and `Descrizioni.tastiere`, so it has to be in range for those arrays as well as for `tastiere`. I'd expect it is, but it's worth confirming.

Outside this method, I need to look at every caller of `formToStruct`. I want to check what they pass and whether any of them relied on the old behaviour, for example by passing some other index only to pick the area mask while expecting the rest to go to `_TASTIERE[0]`. If one does, it needs adjusting, because otherwise the fix would send data to a keypad it wasn't meant for.

A test should call `formToStruct` with a `tast` that differs from `_TASTIERE[0]`. It should check that the target keypad gets the flags, description, function-key types, option bits, parameters, keypad type and hysteresis from the form. It should also check that `_TASTIERE[0]` keeps all of those fields, apart from the skin and images written by `FormToStructAlien`. A second case with `tast == _TASTIERE[0]` should give the same result as before. One more case should show that a target keypad with a built-in touch type keeps that type when the type control is set to 0.